The JSON handling code is full of redundant casts: `(JToken)` on elements that are already `JToken`, `(JArray)` on `Value<JArray>` results, `(int)` on int values. They add noise, draw IDE warnings and hide the real types. The wanted outcome is the same behavior without the needless conversions.

In this battle manager, two loops pull unit entries out of JSON arrays, `myTeamJsonData[i]` and `tmpArray[i]`. Each loop then writes `(JToken)` in front of the element before handing it to `UnitCommonModel.setUnitInfo`. An element read from these arrays is probably already a `JToken`, so the cast does nothing and only clutters the loop. The same pattern turns up in the guild war, god jail, hero storage, friend inventory and message panel code. There it also shows as `as JToken` on indexer results and `(int)` on `Value<int>` calls.

I'm dropping only the explicit conversions and keeping the declared `JToken` local types, so readers still see the type. Because removing an identity cast leaves the compiled behavior unchanged, a type-checked build confirms it. Where a collection's element type is unclear, I'll confirm it really yields `JToken` before deleting the cast. A quick battle setup run should confirm that unit models still load as before.